The LORRORIX plug-in keeps its own clients in the p_lorrorix_klient table. That table has extra columns: the LORRORIX login, the authorised person, an AML mark and a "do not clear" flag. Today the client class can only load and save the register's own fixed set of columns, so nothing can describe or persist these plug-in clients. We want plug-in clients that load and save with all their columns. They should be importable from a ';'-separated file that names columns in its first line. They should also be editable in the existing client dialog with their extra fields.

Right now Wczytaj walks the static Kolumny table, pairing each column name with a property name. It resolves the property by reflection on GetType() and sets it from the row's text through Convert.ChangeType. Save builds its column list, its values and the "col=VALUES(col)" assignments from that same Kolumny. Because Kolumny is static, a derived class for p_lorrorix_klient cannot supply its own column map. Hiding the field with a new static would not help either, since the base methods would still read the base array. So I want a protected virtual KolumnyTabeli that returns Kolumny by default. Wczytaj and Save will read it, and the plug-in class will override it along with the Tabela property it already overrides.

The import reads a header of column names and one value per column. It needs to set a single property by its column name from text, and to skip any name the table does not know. So I am pulling the per-column assignment out into an internal Ustaw(kolumna, wartosc). It looks the column up in KolumnyTabeli and does nothing when the name is missing. Wczytaj then just calls Ustaw for each column. I accept the linear scan per call because the tables are small. Conversion errors, such as non-numeric text for a long property, will still throw from ChangeType, and the importer's catch reports them. Save still assumes the first column is the key, since it skips index 0 for the assignments. The subclass map starts with id_klienta, so that holds.

The dialog also needs a constructor that takes a field list. It must resolve properties on the runtime type and convert values both ways, because IdLorrorix is a long. A test should check that Ustaw with an unknown column leaves the object unchanged. It should check that a subclass round-trips its extra columns through Wczytaj and Save, and that the base Klient's behaviour is unchanged.